The existing tests cover how profiles are built from eBay data, but nothing checks how listing variations or product pictures are converted from an ItemType. Tests are wanted for both. For variations, each specific should keep only its first value, quantity should carry through, and an item without variations should yield null. For pictures, each item should get its uploaded picture URLs, each with an empty local path. Without these tests, a regression in either conversion would go unnoticed.

The neighbouring tests check profile conversion, for example that ExcludeShipToLocation becomes "US,CA," and GlobalShipping stays null. I want the same kind of coverage for eBayListingVariationsBuilderType.CreateListingVariationDO and ProductPicturesBuilderType.CreateProductPictureDOs. For variations, I build one VariationType with SKU, StartPrice, Quantity 4 and QuantitySpecified set. Its specifics are Color with two values, Red and Blue, and Size with one value, M. The serialized string should be "Color=Red||Size=M||", which pins both the first-value rule and the trailing separator after every pair. Quantity should be 4 and UnitsAvailable should stay null. An item with no Variations at all should return null, not an empty sequence, so I assert null there. I build the specifics through the NameValues helper, which the test class probably already has. Calling Single() on the result also confirms that one variation comes back.

For pictures, I pass two items in a single call. One has PictureURL "u1" and "u2", and the other has no PictureDetails. I look up the result by ItemID. The uploaded paths should match the URLs in order, and LocalPaths should hold one empty string per URL, so the two lists stay the same length. The item without pictures should still get an entry, with empty UploadedPaths, rather than being left out of the result.